The test classes' comments still describe their scope in terms of numbered "jobs", and some in terms of "issues": "Jobs 48-51" in the summaries, "Job 48: the arena" in section headings, "job 43" in inline notes. Those numbers mean nothing to someone reading the tests today. The comments should name the features themselves so that each file explains itself without an external numbering.

Right now ContestJobTests opens with a summary that reads "Jobs 48-51: the arena, a player's harbour and the PK duel, port defence, port contest". Its section banners say "Job 48" and "Job 49". One inline note in the arena PVP test says the battle itself is job 43. The other test classes follow the same pattern: SessionJobTests, PortJobTests, UnionJobTests, DailyJobTests and more cite job numbers, and some also cite issue numbers. A reader has to know some external plan to decode any of it. The feature names that follow each number already carry the meaning, so I can simply drop the numbers and keep the descriptions.

Cross-references need more care. The note pointing at "job 43" for the battle should point at something that exists in the code. I'll name the class that covers battles, which is probably BattleJobTests, but I still need to confirm that class name before I write it. The same applies to "job 36's path" in CopyJobTests and SweepTaskJobTests. There I'll just cut the parenthetical, because the sentence reads fine without it. Nothing changes except comments, so no test behaviour moves. The check is that the suite still builds and passes, and that a search for "Job" plus a digit in the test comments comes back empty.